The column code in the grid is hard to read and risky to maintain. Font change handlers are reached through needless casts to the base graphics class. The pick-list refresh check tests a bare number 14 against the pick options. The check-box draw-mode guard compares a raw byte with 3. Integer maxima take a detour through long. None of these say which option or mode they mean, so any reordering of the enums would break them silently. I want the same behaviour written in terms of the named enum members and plain types, with comments that name the options involved.

The column class reaches FFont.OnChange through a cast to TGraphicsObject in three places: the constructor, RefreshDefaultFont and the font getter. FFont is already a TFont, so the property should be reachable without the cast. The save, clear and restore pattern around Assign(DefaultFont()) stays as it is; only the spelling of each access changes. I still want to confirm that TFont exposes OnChange directly and does not hide it with a member of a different type. If it did, dropping the cast would bind to something else.

Two setters for the pick list and the pick text ask for a repaint when ((byte) PickOptions & 14) != 0. Nothing says what 14 means. The existing comment speaks only of "one of the pick-option bits in mask 14". I read 14 as bits 1, 2 and 3. I intend to name them as poListItemsOnly, poSelectPickText and poStoreItemIndex and to OR them together against PickOptions. This holds only if TXPickOptions is a flags enum whose members carry exactly those bit values. I need to check that before I touch the setters, because a mismatch would change when Changed(false) fires. I would rather write the set-membership test than add a named constant of 14. Such a constant would still hide the mapping and would not follow a reorder of the enum. I'll rewrite the comment to list the three options.

SetImageDraw turns any mode of 3 or more into idCenter when CheckBox is set. I want the test to read Value >= TImageDraw.idScaled. That holds only if idScaled is the member with ordinal 3; I still need to verify it against the enum declaration. The boundary matters. Modes below idScaled must pass through unchanged, and idScaled itself and everything after it must fall back to centred. The comment about "the first three draw modes" still fits. In the check-box painting, AutoCheckBoxes and AutoGrayCheckBoxes are indexed by (int)(byte) Grid.FixedStyle. The byte step adds nothing as long as the underlying values are small and non-negative, so a single int cast is enough.

The expand-index maximum in the column code wraps int values in long for System.Math.Max and then casts the result back to int. Both operands are already int, so the int overload gives the same answer, and the long detour cannot matter here. The same pattern shows up in another file that measures text width for vMax. I'll clean that one up too, so the codebase doesn't keep two styles of the same thing.

There are edge cases I want to keep. With no font assigned, the default-font refresh must still suppress FontChanged during Assign and restore the previous handler afterwards. RefreshDefaultFont does this in a finally block; the getter has no finally, and I'm not changing that here. With PickOptions empty, assigning a pick list must not call Changed. With only other options set, it must not call Changed either. Every other place that tests these options with raw numbers probably needs the same treatment, and I'll search for further byte casts on these enums.

Tests should pin down behaviour, not syntax. Assigning PickList or PickText should trigger Changed exactly when one of the three named options is present, checked for each option alone and for the empty set. SetImageDraw with CheckBox true should keep each mode below idScaled and map idScaled and the later modes to idCenter. With CheckBox false, it should keep every mode. The maximum expand index for a parent column with several children should match the largest child ExpandIndex. Changing a default font should still update a column that has no assigned font, without the change handler firing during the refresh.